Typing something that is not a number into the compensation (korvaus) field and saving, whether adding a new entry or saving an edit, currently crashes the form with an unhandled exception. Invalid input should instead be refused, with the user put back in that field to fix it.

Both save paths read textBox_korvaus the same way. When the trimmed text is non-empty, they call Convert.ToDouble on it. That throws a FormatException for text like "abc" or "12,5x", and nothing catches it, so the whole handler blows up. An empty field is fine because korvaus keeps its default of 0. I'm switching both places to double.TryParse with korvaus as the out target. On failure I focus textBox_korvaus and return early, before the nimi check and before anything is saved. I'm not wrapping the code in try/catch, because a parse failure is an expected input error, not an exceptional case.

TryParse still uses the current culture, as Convert.ToDouble did, so decimal commas behave as they do now. The failure path shows no message; the user only sees focus move to the field. I'm keeping it that way for now, though it may be worth adding one. A test should check that empty input gives 0, that valid numbers in the local format parse, and that garbage in either path leaves the data unchanged, returns, and focuses the field without throwing.